The SFC unit code no longer builds against the SFC enums now in use. Status, unit-type and direction members carry names like Edit, BeginSfc, BeginFun, EndFun, LeftSfc, RightSfc, NodeSfc, BreakSfc, EndSfc and Rght. The rest of the SFC code, including the new chart class and the analyzers, uses the standard chart vocabulary: editable status, start step, step, transition, jump, end, horizontal and vertical lines, and Up/Down/Left/Right directions. The unit class should use the same terms so the project compiles and reads consistently. Its editing checks, link rules and generated C code must keep working exactly as they do today.

Today the unit class checks the parent's status with Enum_SfcStatus.Edit in both CanExecute and CanSyncExecute. It switches on unit types using BeginSfc, BeginFun, EndFun, LeftSfc, RightSfc, NodeSfc, BreakSfc and EndSfc, and it tests the right direction with Enum_ISfcDirect.Rght. The new chart class builds a fresh chart from SfcType.Start and SfcType.Tran and sets its status to Enum_SfcStatus.Editable. The analyzers are moving to Up/Down/Left/Right and VLine. So this class is now the odd one out, and its references no longer match the enum names used everywhere else.

The job is a pure rename, so the only real risk is picking the wrong target for an old name. From how each name is used, the mapping looks like this. BeginSfc is the initial step (Start), since a new chart's first unit is a Start with a step bit. BeginFun is an ordinary Step. EndFun is the transition (Tran), which is the unit whose code gathers starts above and ends below. BreakSfc becomes Jump, EndSfc becomes End, and NodeSfc becomes VLine. LeftSfc and RightSfc become HLine1 and HLine2, and Rght becomes Right. I keep the pairs grouped exactly where they were grouped before. Both horizontal-line kinds still share one IsLinkTo branch. VLine, Step and Tran still link up. Start links only down. Jump and End link up. Start and Step are still the types holding a step bit in InitGtxFinal and _ToCCode. Step, Jump and End are still the valid targets below a transition. I considered reworking these chains into helper predicates, but that would mix a behaviour-sensitive refactor into a mechanical rename. I leave the structure alone.

The transition code is the place where a wrong mapping would hurt quietly. It accepts Start or Step directly above, or scans columns X0 to X1 of a horizontal bar through the HorizonAnalyzer. Below, it accepts Step, Jump or End. When it sets SBit it skips End units. If I swapped Jump and End, jumps would lose their bit and end units would gain one. So I check each line against the meaning of the old name, not just its spelling. IsLinkTo has the same hazard. A bar forced left links down only when the unit below is not a Start, and up only when the unit above is neither End nor Jump.

Some comments still say "BeginSfc" and "EndSfc ends get no bit set". The block of comments in InitGtxFinal refers to behaviour, not names. I'd rather the comments use the new terms too, but they don't affect compilation. I'll check whether to touch them in this pass or in a follow-up. I also need to look at the enum definitions themselves. If unit types or status are persisted as integers in project files, the renamed members must keep their numeric values, or old files will load with wrong types. The other renamed call sites are still to check as well: the error codes moving to OccupiedInvalid and the unit-context values moving to Occupied and InsertBefore. Anything else still using the old names needs a look too.

Edge cases are mostly about nulls and grouping. The null-conditional chains on sup?.Start?.Type?.E and on down/upww stay as they are. The HLine1 versus HLine2 distinction matters in the horizon analyzer's linetype comparison, but not in this class. There the two are always handled together, so swapping them here would not change behaviour, though the mapping should still be the faithful one.

A test should pin down the link table by type and direction: Start links only down, Step/Tran/VLine link up, Jump/End link up, and horizontal lines follow forcelink for Left/Right. The tests should check that CanExecute is true only while the chart is Editable. For code generation, a chart with Start over Tran over Step, and one with a branch to End, should set SBit for the Step but not for the End.